Two problems in the URL references designer. When saving image changes fails, the transaction is rolled back, but the error is silently swallowed, so callers believe the save worked. Separately, after a slide is deleted, the slider rebinds using a stale position that can point past the last slide, or at no slide if none are left. Failures should reach the caller, and deleting a slide should always leave a valid selection.

In the transactional block around ApplyChanges, the catch calls RollbackTransaction and then stops. The comment there even says the exception goes no further. So any failure while writing the files from CreateNewImage is hidden. The caller carries on as if the save worked and the user gets no sign that nothing was kept. I want to keep the rollback and then rethrow with a bare throw, so the stack trace stays intact. I also need to update the comment to say the exception is passed on. Callers of this method probably need a look to make sure they handle, or are ready for, the exception that now reaches them.

In the slide-delete path, after Clear, ReorderSlide and decrementing SlideCount, BindSlider is called with pos. If the deleted slide was the last one, pos now equals SlideCount and is out of range. I want to clamp pos to SlideCount - 1. I also want to pass the slide object from sliderStruct.Slides[pos], or null when the count drops to zero and pos goes negative. This assumes BindSlider has an overload that takes a slide and accepts null, which I should confirm. Tests should cover three cases: deleting the last slide selects the new last one, deleting the only slide binds null, and a failing ApplyChanges both rolls back and throws.